In the gamepad key input source, the field that records which frame was last sampled is misspelled and misnamed (a "time" that holds a frame number) and uses a type that doesn't match `Time.frameCount`. This confuses readers and invites misuse. It should be named and typed for what it holds.

`UpdateValue` in `InputSourceKeyGamepad` samples `Input.GetAxis(AxisName)` at most once per frame. It compares `Time.frameCount` against `m_prevousTime`, and when they differ it stores the frame count, shifts `m_currentValue` into `m_previousValue`, and reads the new axis value. The logic works, but the field is misspelled. It is called a "time" while it holds a frame index. It is also a `long`, while `Time.frameCount` is an `int`, so the comparison and assignment both widen implicitly. Anyone reading it could think it stores seconds or ticks.

I'll rename it to `m_previousFrame` and make it an `int` to match `Time.frameCount`. The field is private, so nothing outside this class should need to change, though a quick search won't hurt. The initial value of 0 stays the same. That means behaviour is unchanged, including on frame 0, where no sample is taken until the frame count differs. A test should confirm that repeated calls within one frame sample once, and that the previous and current values shift across frames.